In the chat helper, the callback that closes the chat UI for share-message and user-game-info callbacks checks the raw numbers 9 and 10. Those values silently go wrong if the callback enum is renumbered. The check should follow the enum. GetVersionCode could also be simpler.

When a callback arrives, the chat helper enqueues it into s_cbDataQueue. If the type is 9 or 10, it then calls CloseFenvebexChatUI. The comment says those numbers are ShareMessage and UserGameInfo in FenvebexChatCallbackDataType, and it warns that renumbering the enum means editing these literals too. That warning is the problem: the link between the check and the enum exists only in a comment. I'll compare type against (uint)FenvebexChatCallbackDataType.kFenvebexChatCallbackDataTypeShareMessage and kFenvebexChatCallbackDataTypeUserGameInfo instead. The cast is needed because type is a uint. I keep the part of the comment that explains why the UI closes early, and I drop the renumbering note.

I should confirm that these two members really have the values 9 and 10 today, so the behaviour stays the same. GetVersionCode can return LLCGetVersionCode() directly, without the temporary variable. A test should check that both callback types still close the UI and that other types don't.